The point-cloud test host has no quick way to set up a saved drawing with two 3D views, where one is active, for per-view tests. Tests also cannot call plug-in members that the host normally reaches only through its own non-public entry points, such as protected handlers, in a way that lets the member's own exception type reach Assert.Throws. And there is no direct way to ask which points a render keeps after clipping. New persistence and per-view tests need all three.

Today the helper can create a new document and save it into its temporary Folder with NewSavedDocument. It can also build cloud folders from point lines and project world points to pixels. Tests that compare two 3D views each have to add the second view and cast the active one by hand. I want one helper that returns the document, the active view cast to View3D, and a second view from Host.CreateView3D. The cast assumes a new document's active view is 3D. Other tests already cast document.Views[0] to View3D, so this is probably safe, but I still want to confirm it.

To reach non-public members, I look the method up by reflection over instance members, both public and non-public, and match on name and parameter count with Single. An overloaded name with the same arity fails loudly, and that is acceptable in tests. MethodInfo.Invoke wraps any exception in TargetInvocationException. I rethrow the inner exception through ExceptionDispatchInfo so that Assert.Throws sees the real type and keeps the original stack. The following `throw;` can never run, but the compiler needs it.

For the visible points I want the engine's own view, not a copy of the clipping logic. So I call RenderWrapper.ExportPointsToFile to a fresh Guid-named file in Folder and read its lines back. When the export reports false, I return an empty array. Dispose probably removes the folder, but I need to check that. Tests should pin down that exception types pass through Call unwrapped, and that VisiblePoints drops the points a section or clipping region cuts away.